When a property on a wrapper object is edited through its UITypeEditor in the property grid, the editor gets the wrong instance under Mono. Mono's grid passes the wrapped (underlying) object as the context's Instance, not the wrapper that would be seen if the wrapper itself were selected. Editors that inspect or act on context.Instance therefore misbehave or fail on Mono, though they work elsewhere. Editors should see the same instance they would see if the wrapper were selected directly, whichever grid hosts them.

The nested property descriptor in this type forwards almost everything to an inner descriptor. It resolves component arguments through Resolve, which calls TypeDescriptionProviderHelper.GetAssociation(component) and falls back to the component itself. GetEditor is the exception: it returns the inner descriptor's editor unchanged. So the grid invokes that editor with whatever ITypeDescriptorContext it built. On Mono, that context's Instance is the wrapped object rather than the wrapper, and any editor that reads context.Instance ends up with the wrong object.

I can't change how Mono builds the context, so I'll wrap the editor. GetEditor stays a pass-through for anything that is not a UITypeEditor, because other editor base types don't take a context in the same way and must come back unchanged. A UITypeEditor gets wrapped in a small forwarding editor. Its GetEditStyle passes straight through, and its EditValue hands the inner editor a replacement context. That context delegates Container, PropertyDescriptor, the component-changing and component-changed notifications, and GetService to the real context. Instance is the only thing it changes: it maps through GetAssociation and keeps the original Instance when no association exists. That uses the same lookup Resolve already relies on, so the mapping matches the rest of the descriptor. A null context must stay null rather than be wrapped. I'm only forwarding GetEditStyle and EditValue for now; other virtual members such as GetPaintValueSupported fall back to the base UITypeEditor defaults, which I may want to revisit.

A test should cover three things. First, an editor on a wrapper property receives a context whose Instance is the associated object when GetAssociation returns one, and the original Instance when it does not. Second, a null context stays null. Third, a non-UITypeEditor result from GetEditor is returned as-is.